The investment/money-rebound activity panel shows the spend goal and the progress bar wrongly. The goals are stored in hundredths, but they are shown as raw numbers. The first goal of investmentreward.xml group 1 should read "5 USD", and the bar should read "0/5" when nothing is paid yet. Players currently see misleading amounts.

The test already opens the money-rebound panel for group 1 of investmentreward.xml and checks that there are two rows, that the accept buttons are disabled, and that the first reward coin label reads "10,000". Nothing yet checks the spend label or the bar text. The goal values in the data are in hundredths of a dollar, so the display code probably prints them unscaled, or scales them inconsistently between the row's label_spend_coin and the panel's label_bar_info. The fix belongs in the activity job's panel population. There the goal, and presumably the paid amount, should be divided by 100 before formatting. Both places should go through the same conversion so the row and the bar agree.

An edge case is a goal that is not a whole dollar. I still need to decide how fractional amounts are formatted. The test should pin the zero-paid state: "5 USD" on the first row and "0/5" on the bar. Those two values show that the scaling applies to the goal on both the row and the bar; with nothing paid they cannot show it for the current amount.